Several local variables in the Android project have misspelled or one-letter names. Examples are `baseDirecory` in `GetSubFolderPathAsync`, `pdfRendererer`, `p` and `x` in the PDF page viewer, and `isExternalStorageRemoveable` in the cache-folder check. These names make the code harder to read and to search. Please correct them to clear, properly spelled names without changing any behaviour.

In `GetSubFolderPathAsync`, a local `Java.IO.File` named `baseDirecory` holds the base folder. For `STORAGE_LOCAL` and any unknown type it is set to the app's `FilesDir`. For `STORAGE_EXTERNAL` it is set to the first directory that is removable, not emulated and in the `MediaMounted` state. It is then null-checked and joined with `subFolder` through `Path.Combine`. The only problem is the misspelling. I'll rename it to `baseDirectory` at its declaration, both assignments, the null check and the `AbsolutePath` use. The variable is local, so nothing outside the method depends on the name.

The same cleanup covers the other files. In the PDF viewer, `p`, `x` and `pdfRendererer` become `page`, `bitmap` and `pdfRenderer`. In the cache loop, `isExternalStorageRemoveable` becomes `isExternalStorageRemovable`. I am not restructuring any logic or touching the odd storage-selection rules while doing this, because mixing the two would blur review. Every use of each name has to change, or the build breaks, so the compiler catches anything missed. Existing tests need no new assertions. Folder resolution for local and external storage should return the same paths as before.